The EzUtility project is full of stale using directives for namespaces that no longer exist or are no longer needed, and some call sites no longer match current APIs. It should compile cleanly again, without dead imports, so that it stays maintainable and builds reliably.

Across the EzUtility files, many using directives point at namespaces the code does not use, such as RENREVIO.EzFeed.Common, RENREVIO.Common.Util and RENREVIO.CustomCtrlLib, plus several aliases like Tracer and NotifyType. I'll drop those imports rather than keep them around. Each one I keep has to stay in case the file still needs it, so I check every name a file still resolves before I cut its import.

In this file, the call that loads detail descriptors passes EzDataItemTypes.Detail to EzSmryDescriptor.GetDescriptors. It should pass EzSmryObjType.EzDataValue instead, which probably matches what that method's parameter now expects. There are also small call-site fixes elsewhere: RangeDelete takes its count as out rather than ref, and a redundant this. qualifier goes. The build is the main check. After that, a test should confirm that detail descriptors still load with Successful and that the range delete still reports the record count.